Other parts of the NormeTra.UaBase code refer to the stack trace by the non-generic name TraceBase, for example TraceBase.IncludeInterfaceCall. Only the generic TraceBase<T> and Trace exist today, so those references fail to compile. The private Write helper should also be callable with arguments listed one by one.

Today the file has the generic TraceBase<TraceStackModuleInfo> and an empty subclass called Trace. Code elsewhere, such as the certificate helper that checks TraceBase.IncludeInterfaceCall, uses a plain TraceBase with no type argument, and the comment I am writing says ServerBase uses that name too. No such type exists. The simplest fix is a second empty subclass named TraceBase that derives from TraceBase<TraceStackModuleInfo>. C# lets a generic and a non-generic type share a name, so there is no clash. I considered renaming every caller to Trace, but that touches more files than adding one class. Static members are probably per closed generic type, so Trace.X and TraceBase.X should reach the same state. That still needs a check.

I also want the private Write(level, exception, format, args) to take params object[] args. Then callers can pass loose arguments, and existing callers that pass an array keep working. A compile check is the main test. Beyond that, one small test could confirm that settings made through TraceBase, such as the level, are seen through Trace.